When a formula such as MACD is added in its own pane, the pane shows no usable scale after the formula is first calculated. Its upper and lower bounds are not set from the computed values, so no price grid lines are drawn until something else triggers a refresh. A newly created formula pane should get a proper range right after the first calculation: a finite span that covers its values, including negative ones for an oscillator like MACD, with grid lines to match.

The calculated-event handler for formula datasets casts its argument to FormulaEventArgs and only acts when fe.Mode is CalculateMode.Partial. Inside that branch, Screen-adjusted formulas get their board amplitude recomputed on every step. A formula in its own pane, like MACD, reports FormulaAdjustMode.Full. Its first calculation probably arrives as a Complete event, not a Partial one, so the handler skips it and the board keeps whatever bounds it started with. That is probably infinite or empty, which is why the pane shows no scale.

The fix I plan is to key the branch on CalculateMode.Complete, so the range work runs once the dataset is fully calculated. I will still check how the Screen case behaves under this condition. The comment says those boards need recomputing on each step, so I want to confirm they still receive Complete events when they should. A narrower option would be to special-case the first calculation of Full formulas. But the condition on the mode is the thing that blocks them, and changing it keeps one path.

The test needs a real formula. I will copy the embedded formula.dat resource to a temporary file, load it with FormulaEngine, set FileUtils.formula, and pick MACD from the first indicator group. Then I create the auto formula dataset, give its board a height of 200, and start updating. The test should pin down that the model's AdjustMode is Full and that the board's Bottom is negative and its Top positive. The span between them must be finite, and ForEachPrice must report at least one grid line.